Three of the end-to-end tests each repeat the same block: they find the in-process server's status.json in the tests' folder, save its contents, write a test status (maintenance, or a minimum version above the app's), run their steps, and put the original back in a finally block. The copies differ only in the JSON they write. This repetition makes the tests harder to read, and the next test that needs a different server status will have to copy it again. I want the save, write and restore handled in one place, with each test's behaviour left unchanged.

Right now MaintenanceInTheServersStatusFileStopsTheForegroundLoginWithTheMaintenancePopup, MaintenanceOnAReturnToTheIntroShowsNoPopupThereAndItsTextAtTheNextStart and AMinimumVersionAboveTheManifestsVersionNameAsksForAnUpdateOnAReturnAndAtAColdStart each build the path with Path.Combine(AppContext.BaseDirectory, "status.json"). Each reads the file into a local named up, writes its own JSON, and restores up in a finally block. Only the first of them has a comment saying why this works: the server reads the file beside it, and no other test runs meanwhile. The other two just copy the mechanics.

I'll add a private static WithStatus(string status, System.Action steps) next to the existing Service<T> helper. It reads the current contents, writes the given status, calls steps inside try, and writes the saved text back in finally. The old inline comment becomes its summary, so the one explanation of why rewriting a shared file is acceptable lives in a single place. Each test then passes its JSON and puts its body in a lambda. The host is still created by OnMainPage() or Start() before the status changes, with a using declaration, so the order stays the same: the host starts under the normal status, the file is swapped, and the file is restored before the host is disposed at the end of the method.

I could instead use an IDisposable scope, such as a using var over a class that restores the file on Dispose. That would avoid the lambda, but it needs a new type for something only three tests use. It also makes the restore point depend on where the declaration sits relative to the host's using. The lambda makes the span where the status is changed visible in the code and keeps the try/finally exactly as it is now. I'm writing System.Action in full even though the file already uses AppContext from System unqualified.

Behaviour should match the current tests. Assertions inside the lambda still throw out through the finally, so the file is restored when a test fails, as it is today. If the first read throws because status.json is missing, nothing has been written yet, which is also the same as now. WithStatus is not re-entrant with respect to other tests. That is fine only because the tests don't run in parallel, which I'm keeping as a stated assumption rather than changing. Lambdas capturing host is harmless because steps runs synchronously before the method returns.

No other code needs to change. Later tests that need a different status can call the helper directly. The existing three tests are what should pin this down: they must still reach AssistErrorPopup or AppUpdatePopUp and the "under maintenance" text, and status.json must hold its original contents after each test, which the tests that run next depend on.